In the shop PvP revenge test, the step that waits for a foe's data to appear decides that the loading panel has closed by asking whether the `UILoadingPanel` type is open. That may not match what the player actually sees. The wait should count the panel as closed only when the panel object in the scene is no longer active.

Right now the `Shown` predicate in the revenge test requires three things: the enemy name text matches the foe, `GameHarness.IsOpen<UILoadingPanel>()` is false, and the `RawImage` on `RenderTex` is white. The middle check goes through the harness's idea of which panels are open. The loading panel is probably shown and hidden by toggling its GameObject rather than through the normal open and close path. If so, `IsOpen` could say it is closed while it is still visible, or the other way round, and `StepUntil` would stop on the wrong frame or never stop.

I'll read the panel's real state with `GameHarness.Find(UI + "UILoadingPanel").activeSelf`, the same `Find` lookup the test already uses for `RenderTex`. I'm not changing how the panel is hidden, because the game code is not part of this work. One thing to confirm is that `UI` plus "UILoadingPanel" is the correct scene path. A wrong path would probably make `Find` return null and throw, rather than silently pass. The rest of the test, including the `StepUntil` arguments, stays the same.